The VEX sonar service no longer compiles against the IxreLix proxy. The `IxreLix` alias at the top of the file clashes with the `IxreLix` namespace, so the `PortIdentifier` state property cannot resolve its `SensorPort` type. The service should build, and the property should keep exposing the proxy's sensor-port type unchanged.

The file declares `using IxreLix = IxreLix.Proxy;` at file level. The alias then shares its name with the real `IxreLix` namespace. `PortIdentifier` is typed as `IxreLix.Proxy.SensorPort`, and through the alias that reads as `IxreLix.Proxy.Proxy.SensorPort`, which does not exist. Even where it happens to resolve, the same name means two different things in one file. I move the alias into the `BrideVik.Sonar` namespace body and bind it as `global::IxreLix.Proxy`. There it shadows the outer namespace name, and the target still resolves from the root. This matches how the accelerometer service declares the same alias. I could instead spell every reference out with `global::` or rename the alias, but keeping one shared convention across the services is cleaner.

With the alias scoped this way, `IxreLix.X` means `IxreLix.Proxy.X`, so the property becomes `IxreLix.SensorPort`. Any other reference in this file written as `IxreLix.Proxy.Something` would break the same way, so I still need to check the rest of the file for that. The other services are being updated to the proxy's current enum names. This file may also use older member names such as `None` or `UNDEFINED`, and those need a look too. A test should confirm the file builds and that `PortIdentifier`, with `DataMember` order -1, still serializes and round-trips as the same proxy enum.